In the scanned-to-incoming list, each row's link opens the ordinary incoming-document routing (havale) page and carries a placeholder suffix in its check value, so the link does not reach the scanned-document routing page. Each row should open that page and pass its link check.

Right now each row builds `linker` from the row id in `drow[1]`, appends `uinf.sesID` and a literal placeholder suffix, and hashes the result with `ixfx.Str2SHA` (UTF-8 SHA-256 as lowercase hex). It then points the link at gelenevrak_havale.aspx. The comment says the target page recomputes the hash from the id, session id and suffix. A placeholder suffix probably matches nothing the target computes. The general havale page is also the wrong destination for documents that come in through scanning. Leaving the target as it is and only fixing the suffix would still send users to the wrong screen.

I'll point the link at gelenevrak_scan2havale.aspx and use the suffix that page checks against. I still need to look at that page to confirm it uses exactly the same concatenation order: id, then session id, then suffix. The row striping with `iEven` stays as it is. A test should check two things. First, the `@@` value for a row equals `Str2SHA(id + sesID + suffix)` and the scan2havale page accepts it. Second, the same link does not validate under a different session id.